The card-layout grid control has two layout problems. When the bound object is set to null, the setter clears the columns but then carries on with the layout-building code as if an object were still present. It should stop once the old fields are cleared and leave an empty card. Also, when several fields share the same order but have increasing sub-orders (0, 1, 2), every field with a higher sub-order is placed right after the sub-order 0 field. This gives a wrong left-to-right sequence in the row. Fields should line up in sub-order sequence.

Setting `Objeto` stores the value and contains `if ( _Objeto == null ) value = null;`. That line only reassigns the local `value`, which is already null, so it does nothing. Execution then clears `Columns` and continues into the code that builds the ordering list and places fields, with `_Objeto` null. That later code probably reads properties or attributes from the object, so it either fails or wastes effort. The intended behaviour is clear: a null object means no fields. I drop the no-op line and return right after `Columns.Clear()`. The clear must stay before the return so that assigning null still removes the previous object's fields.

The second problem is in the horizontal placement branch, where a field has the same `pOrdemCampo` as others but a different `pSubOrdemCampo` than the current `iSubOrdem`. The anchor is picked with `Where(...).Take(1).LastOrDefault()`. `Take(1)` reduces the candidates to the first field with a lower sub-order, so `LastOrDefault` on that single item is just the first one. With sub-orders 0, 1, 2, both 1 and 2 get inserted after 0. Because each insert is `InsertLocation.After`, 2 lands between 0 and 1, and the row reads 0, 2, 1. Removing `Take(1)` makes `LastOrDefault` choose the last candidate in list order. That should be the highest lower sub-order, so 1 goes after 0 and 2 after 1.

This relies on `Lista` being sorted by order and then sub-order when this loop runs. The comments say the list holds fields "with their order, sub-order", and the earlier branch also uses ordering, but I should check the sort before trusting it. If no lower sub-order exists, `oOrdenacaoTmp2` is null and the code falls back to the field's own name, as it does today. I'll also update the comment so it describes the chain instead of every field anchoring to the first.

Tests should cover a row with three sub-orders and check that the horizontal sequence is 0, 1, 2. They should also cover setting the object to a real type and then to null, checking that no columns remain and no exception is raised.